Binding a parameter object that has no mod_gtm10_aec_data array probably fails today, even though a missing array is meant to count as zero entries. Such objects should bind cleanly with an empty list. The same problem appears in other modules' wrappers with the same pattern.

On every bind the code rebuilds mod_gtm10_aec_dataList as an empty list. It then always assigns mod_gtm10_aec_dataCount, using zero when Find returns null. Its own comment says the setter indexes m_parameter by name. So assigning zero for an absent array still reaches a lookup of a child that does not exist, which probably makes the bind fail.

I could put a null guard inside the setter instead. But the setter is also the resize path, and resizing still needs the child to exist, so I would rather not blur that. The simpler fix is to call the setter only when Find returns a node. Since the list is already empty, skipping the call leaves the wrapper in the intended zero-entry state. The Modified subscription still happens either way.

The same one-line guard goes into every sibling wrapper that uses this pattern. That includes the other gtm, asf, anr, cv, tmc, tf, cc, lsc and pedestal array bindings.

A test should bind a parameter that lacks the array and check two things: no failure, and an empty list. It should also bind one with N children and expect N wrappers.